The export tests keep their own private helpers for picking an unused TCP port, and other test classes repeat similar setup by hand, such as writing a plant file with a patched version and configuring a client. I want one shared way to get a free port that these tests and the other fixtures use. Then port handling stays consistent across the test suite, and a change to it happens in one place.

WSExportTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. Tests such as ServerServesAgainAfterAStop call it for the export port and the remoting port, and the busy-port test calls it for the remoting port. Tests that launch a Compass server process probably need free ports too. So the helper belongs next to CompassServerProcess, a shared fixture that other test classes already use. Another test class also builds a version-patched plant file inline, so gathering these helpers there fits. I'll move FreePort there as a public static method, delete the private copy, and point every call site at CompassServerProcess.FreePort().

The behaviour stays the same. The port comes free when the listener stops, so another process could take it before the server binds. That race exists today and the move neither fixes nor worsens it. Two calls in a row can probably return the same port, and ServerServesAgainAfterAStop relies on the two being different. The existing tests should still pass unchanged, and that is the check.